The motion-execution code that builds structure values from constants is full of casts that no longer do anything. Examples are casting an aggregate's value to IKrlAggregate before calling CreateType, and boxing a constant's value to object. This noise hides real intent and hides the one cast that can actually fail. It should read plainly, with unchanged behaviour.

In the component loops, the code casts compVal.Value to IKrlAggregate before calling CreateType. It does this both when filling result with memoryScope and when filling structure with memoryAccess. In the char-array conditional it also boxes compVal.Value with (object). These casts look like leftovers from before the value types were tightened. ConstantAggregate's Value probably already exposes CreateType, and the ternary probably already has a common type with the KrlArray branch. Other spots show the same pattern: a (long) on StepNumber, and ((IMemoryTypeAccess)scope).GetType in the function generators. I still need to confirm that IMemoryScope now carries GetType. If it does, the comment saying the cast throws becomes stale and should be reworded or removed.

I am leaving the (ConstantAggregate) downcasts after the "is" checks alone. They are real narrowing casts, and rewriting them as pattern matches is a separate cleanup. The main risk is that dropping a cast quietly changes overload resolution or the type the ternary resolves to. So I need to check that the conditional still compiles to the type result's indexer expects. A test should build a structure containing aggregate, enum and char-array components and check that the values come out unchanged.